The toolbox drag handler in the drive customization user controls builds a drag-data proxy for each toolbox item type. Its locals have numbered names: dragData2, dragData3, dragData4 and dragData5, plus tb4 and tb5 for the cast toolbox item. A reader has to work out from the case label which number goes with Comment, Picture, BaseTerminalBlock or OptionTerminalBlock. I want descriptive names that say what each local holds, so the switch reads on its own. Behaviour must not change. Proxies, GUIDs, names and the IsOutputTerminal handling all stay as they are.

Today each case of the switch creates a fresh proxy with a new Guid and the selected item's Name, then assigns it to e.Data. Comment gets a CommentDiagramItemProxy and Picture gets a PictureDiagramItemProxy. BaseTerminalBlock and OptionTerminalBlock both get a TerminalDiagramItemProxy. In the two terminal cases the code also casts selectedItem to ToolBoxItem with "as". When the cast succeeds it copies IsOutputTerminal onto the proxy. Otherwise the proxy keeps its default, as the existing comment explains. The logic is fine. The only problem is readability: dragData2 through dragData5 and tb4/tb5 carry numbers whose meaning only makes sense next to the case label.

I rename each local after its case. That gives commentDragData, pictureDragData, baseTerminalDragData and optionTerminalDragData for the proxies, and baseTerminalToolBoxItem and optionTerminalToolBoxItem for the casts. I keep the code in each case body as it is. The two terminal cases are nearly identical, so a shared helper is tempting. But that is a structural change, and this cleanup should stay a pure rename that is easy to review. The same renaming is being done elsewhere for other numbered locals like inputs2, rules2, dvobj2 and newMenu2, so this matches that effort. Because C# scopes a switch section's locals across the whole switch block, the new names must stay distinct across cases. Picking names per case keeps them distinct. I should check that nothing else in the enclosing method already uses these names, and that the case not fully in view still compiles with dragData1.

No behaviour changes, so the main check is that the project builds and the drag-and-drop flow still works. A test, if one is practical, should drag each of the four item types and check two things. First, that e.Data is the right proxy type with a non-empty Guid and the item's Name. Second, that for both terminal types IsOutputTerminal matches the ToolBoxItem's value, or stays at its default when the selected item is not a ToolBoxItem.